After a drive alarm is cleared, the current-alarm list still shows the old alarm, because it is only replaced when a new known alarm arrives. The list should empty when the drive reports no alarm (0.0) or a code the catalogue does not know, so the display and tests reflect the drive.

Right now the update routine reads the alarm block and looks up its Major and Minor in AlarmDetailsDatabase. Only when a catalogue entry exists does it clear AlarmRecords and add the new record. When the drive reports 0.0, meaning no alarm, or a code the catalogue lacks, the lookup returns null and the list is never touched. The previous alarm therefore lingers. A test that clears the alarm, updates again and expects an empty runtime list would fail.

The fix is to clear AlarmRecords before the null check, so every successful read sets the list to match what the drive reports. That is simpler than adding a separate else branch or special-casing 0.0, and it keeps the list to at most one runtime alarm. The method still returns true. I should check whether history recording depends on this path. A test should pin down two cases: after ClearAlarm and Update the runtime list is empty, and an unknown code also leaves it empty.